Modal dialogs such as the ISMS document selection view get created and shown, and then are never disposed. Windows Forms does not dispose a form shown with ShowDialog when it closes, so each open leaks window handles and other resources. Every modal dialog should be released after use.

At the moment GetIsmsDocument creates an IsmsDocumentSelectionView, sets ProjectID when ViewModel.CurrentProject is non-null, calls ShowDialog(this) and reads SelectedDocument on OK. The view is then abandoned. A form closed after ShowDialog is only hidden, not disposed, so its handles and components stay alive until finalization. Each time a document is picked, another one piles up. I'll wrap the view's lifetime in a using block, so it is disposed on every path, including when ShowDialog or the ProjectID setter throws. An explicit Dispose call at the end would be missed on exceptions.

SelectedDocument is a reference, and I read it inside the block before disposal. That's fine as long as the document link doesn't depend on the form after Dispose, which probably holds but is worth a glance. The same leak pattern exists in the shared selection helpers, ProjectView editing and the threat-and-treatment edit form, so those get the same treatment. A test should confirm the view is disposed after both OK and Cancel, and that the returned document is still usable.